When the main window is shown from another thread or from a background solver, the window-display and message-box helpers still call Invoke on the default frmMain instance. A default instance exists once per thread, so a call from another thread can land on a different, handle-less frmMain and fail, or show nothing. They should reach the one running main window instead.

ShowForm runs ShowForm3 through frmMain.Invoke, and the message-box workaround in CommonCode also uses frmMain.Invoke. A VB default instance like frmMain is per thread. That means a caller on a worker thread, probably the solver or a test driving the Api, gets its own new frmMain, whose handle was never created. Invoke then fails or runs against the wrong window. I plan to keep a single module-level reference, MainWindow, and set it in Sub Main in both places. One is the command-line path right after its handle is forced. The other is just before Application.Run.

In both helpers I'll invoke on If(MainWindow, frmMain). When nothing has set MainWindow, for example in unit tests that never go through Sub Main, the old behaviour still holds. I'm choosing this over capturing a SynchronizationContext because it keeps the Invoke-based code as it is. Other direct uses of frmMain from background threads probably still need a look.